Several test classes for the games each carry their own private copies of the same small helpers: one that reads the saved move list of the current game, one that reads the window's status line, and one that clicks a column on the c4 board. The framework tests for c4 repeat the column-click and move-list helpers word for word. These copies can drift apart, and each new test class would need yet another copy. The framework tests should use one shared version from the test harness, with no change to what any test checks.

The framework test class currently defines two private static helpers next to its own `lines` and `tempFile` utilities. `drop(col)` takes `App.AppLogic.GamePanel`, works out a field width as the smaller of the panel's client width over 7 and client height over 6, and clicks through `Harness.Click` at the centre of the chosen column, three fields down. `moves()` splits `App.Game.GameMovesAsString` on newlines, dropping empty entries, and returns the lines as they would be saved. The tests for New, Save, Open, a bad Open, Undo/Redo and Exit all build on these two.

The trouble is not a wrong result but duplication. The same `drop` body also lives in the c4 game test class, and the same `moves` body, together with an identical `info(Form)` helper that returns the text of the first `Label`, sits in the other game test classes. Each copy is a chance for one of them to be changed alone, for instance if the board layout or the move format changes, leaving the others out of step.

The shared `Harness` class already holds the cross-cutting helpers (`Run`, `Click`, `Call`, `Field`, `Menu`, `Messages`), so that is the natural home. I will add `Moves()`, `Info(Form)` and `Drop(int)` there with the same bodies, then delete the private copies and point every caller at `Harness`. I considered a shared base class for the test classes, but static helpers on `Harness` match how the tests already reach for the framework, and that way no test class has to change what it inherits from. The board-specific clicks in the other game tests, which use an 8×8 grid or cell rectangles, stay local because they are not shared.

One thing I have to watch is the reference to `App`. Inside this file `App` resolves to whatever the `using` lines bring in; in `Harness` I will write `albhed.App` explicitly. That is probably the same type the tests mean by `App`, but I should confirm that the namespace matches so that `Drop` and `Moves` still read the same game state. `Drop` also keeps its c4-specific geometry; it only makes sense when the running game is c4, which holds for every caller here because `Game` is `typeof(c4.App)`. Keeping the "as they are saved" meaning of `Moves` matters, since the save tests compare it directly with the file's non-empty lines.

In this file the only change is to replace each `drop(...)` call with `Harness.Drop(...)` and each `moves()` call with `Harness.Moves()`, then remove the two private methods. `lines` and `tempFile` stay as they are. The other test classes get the same treatment for `drop`, `moves` and `info`. After that, the `using` directives for `System.Windows.Forms` or `System` may have nothing left to serve in some files, which is worth checking but harmless if left.

No new test is needed. The existing assertions already pin the behaviour: that opening a one-move file gives two moves with "3,5" first, that Save writes exactly `Moves()`, that Undo leaves two moves with side 1 to move, and that Redo restores the full list. If all of them pass unchanged across every game test class after the move, the shared helpers behave like the copies they replace.